Saving and restoring the edit sliders is not stable when the costume's body shape differs from the default. Each store and load cycle moves the model further, because the stored values already include the costume offset and loading adds it again. A store followed by a load should leave the model exactly as it was. Separately, the edit item names ignore the panel's fade and always draw fully opaque.

Right now store_edit_params writes Param.Value for each bound slider, and that value includes m_diff. load_edit_params sends values through set, which clamps them and then adds the current m_diff on top. With a non-zero diff, each round trip shifts the model by m_diff. The doc comment even admits this, warning that loading values stored under a different diff shifts the model. I could subtract m_diff when storing. But the slider already keeps its own value, m_edit, without the diff. Exposing that through a read-only Edit property and storing it keeps store and load symmetric without recomputing anything. Stored values then mean slider positions. The current diff is applied at load, so a costume change between store and load still adjusts correctly. Both doc comments need rewording to match. The length rule stays as it is, and slots for unbound sliders are still left untouched.

A test should give the costume a body value off the default and run calc_default_diff. It should store and load once, record the shape value, then store and load again and assert the value has not moved. The second cycle is the one that would drift under the old behaviour. While I'm in the draw code, the item name uses a fixed 255 alpha, so it ignores the fade. It should use alpha * 255 like the rest of the panel.